Drawing a message tab whose character list has nothing selected throws. The TabIcon getter indexes the icon array with SelectedIndex even when that index is -1. An empty or unselected list should simply give no tab icon. Separately, the character list's owner-draw handler creates brushes on every paint and never releases them. Repainting over time then leaks GDI handles.

Today TabIcon only checks that m_hArrayIcon is set and then reads m_hArrayIcon[m_hCharaList.SelectedIndex]. When nothing is selected, SelectedIndex is -1, so the lookup throws even though the array exists. The existing comment admits as much. I want "nothing selected" treated the same as "no array". So I'll add SelectedIndex >= 0 to the same condition and fall through to the existing null return. A caller that draws a tab without icons, as the tab-control test does, then gets null instead of an exception. Guarding in the getter seems better than making every caller check, because the paint path can't know the list's state.

In the item draw handler, the background brush used for FillRectangle is never disposed. The text call also passes an inline new SolidBrush that is never disposed. I'll dispose the fill brush right after filling, then reuse the same variable for the text brush and dispose it after DrawString. Sibling owner-draw handlers are getting the same cleanup. A test should pin down that drawing a tab with no icons and no selection doesn't throw.